There is no test that checks a full monthly payslip the way the results screen produces it. The screen first recalculates the worker's IRPF rate and then runs the month's payroll, and it may repeat a month that has already been calculated. The existing tests only look at pieces such as the default salary concepts. A regression in contribution rates, the 2026 maximum base, the solidarity tranches or the IRPF withholding could therefore go unnoticed. We want one end-to-end check on the sample worker's December 2026 payslip that confirms the gross, every deduction and the net pay.

The test class already uses a repository factory and ConvenioHelper, for example to check that the default concepts include code 400 with no ConceptoCRA. Nothing here drives the real payroll service. I want a test that goes through the same path as the results screen. It signs in, chooses the first company from IEmpresaService, calls ICalculoIRPFService.CalculateIRPFAutomatico for the worker, and then calls INominasService.CalcularNominas over the whole month with mantenerPorcentajeIrpf set to false. Passing false makes the freshly computed rate apply. I pick the sample worker "Selina" by name through the repository and wrap her Id in a TrabajadorListadoDto inside a List<BaseDto>, because that is probably the list shape the service expects from the screen. The month runs from December 1 to December 31 at 23:59:59 so the whole last day is covered.

The screen may recalculate a month that already exists, so I can't assume only one Nomina is stored. I filter by worker and FechaInicio and take the one with the highest Id. That is probably the latest calculation, though I should confirm that Ids grow in insertion order in this repository. Before reading anything I assert that no CalculoNominaDto has HasError and join the MensajeError texts into the failure message, so a failure shows why.

For the checks I don't hard-code the salary. I sum Devengo and Deduccion by concept code, compared as a string because Codigo is a string on these concept lines. The gross is concept 2 plus concept 3, the salary base and seniority. I assert both are positive so the test can't pass vacuously, and I assert their sum equals TotalDevengos. That ties the test to this worker having exactly those two earnings, which is fine for a fixture.

The contribution base is the gross capped at 5,101.20, the 2026 monthly maximum, and it must equal BCC. Each worker-side rate is then applied to that base and rounded to two decimals: 4.70% for common contingencies (400), 1.55% unemployment for an open-ended contract (401), 0.10% training (402) and 0.15% MEI (430). Rounding per concept matches how a payslip shows each line.

The solidarity contribution covers pay above the cap. The first tranche reaches 10% of the maximum base, which is 510.12, at 0.19 (432). The next one covers 10% to 50%, a width of 2,040.48, at 0.21 (433). Everything above that is charged at 0.24 (434). When the gross sits below the cap the excess is zero and all three should come out zero. The expected values then still compare cleanly against a Sum over no lines, so the test holds for either salary level. IRPF (420) is expected at 18% of the gross, the rate I expect the automatic calculation to give this worker. If the fixture changes, that number needs review. Last, net pay must equal the gross minus TotalDeducciones.

The imports for collections, BaseDto, the Maestros and IRPF/Nominas service interfaces, the listing and payroll DTOs and the Nomina entity need to be added. The test should pin down the cap, every rate and tranche, the IRPF withholding and the net identity, all from the persisted payslip.